Our palette sets never actually appear in Civil 3D. The palette set class only keeps a visibility flag, a size and a docked side in memory. No window shows the HTML page, docking does nothing on screen, and the browser window handle is always zero. The palette views should be real host palette sets that show their page, can be shown, hidden, resized and docked like any other palette, and report visibility changes made by the user as well as by our code. The rest of the UI is moving to real host windows too, and palettes must not stay invisible.

Today HtmlPaletteSet is a plain IDisposable that records what the host would show without involving the host at all. It stores Name, Page and Size. Visible is a bool whose setter logs and raises VisibilityChanged. Dock only records DockSide when the side is None or is allowed by DockEnabled. GetBrowserWindow returns IntPtr.Zero, and Dispose just sets Visible to false. So every caller believes a palette is up while nothing is on screen. Anything that needs the browser window gets a null handle.

The code already names the host's concepts: a palette set, dock sides, visibility, size. The direct fix is to make HtmlPaletteSet derive from the host's PaletteSet rather than keep wrapping state beside it. The constructor passes the name to the base, adds one palette for the page, and sets the size. Showing, hiding, size and disposal then belong to the host. I could keep the state-holder and drive a PaletteSet from it instead. But then two copies of visibility and docking could drift apart, especially when the user closes or docks the palette by hand.

I'll keep our DockSides enum so callers don't have to reference the host type, and define its members as the host's values. Casting both ways is then exact, including flag combinations. DockEnabled and Dock hide the base members with new and translate. Dock stops checking against DockEnabled and leaves that to the host. The DockSide property goes away, as do Page and Size, so I still need to check whether any caller reads them. Name now comes from PaletteSet. GetBrowserWindow returns the handle reached through the palette's PaletteSet.

Visibility events become the subtle part. The host changes state for reasons we don't control, so I'll listen to StateChanged. I'll raise VisibilityChanged only for Show and Hide, so other state changes don't look like visibility flips. I should also check whether setting Visible to its current value could raise a Show or Hide event and give us a spurious notification. With the Visible flag gone, the NLog logger and its debug line go too. The Editable property and the VisibilityChanged event itself stay as they are.

This fits the neighbouring work: FormUI now hosts a real modal form, the tool palette is driven by host commands and TPSTATE, and regen is queued on the actual entity. A test should check that a created palette set has a non-zero browser window handle once shown. It should check that showing and hiding it, including a close by the user, raises VisibilityChanged and that Visible matches. It should also check that docking left or right, and None to float, ends up where asked on the host.